Converting a raw candidate score to the 0–100 scale gives the wrong values inside each tier. A tier does not start at its stated floor: a raw score of 20000 maps to 43 instead of 40, 200000 maps to 75 instead of 70, and 1000000 maps to 97 instead of 95. This leaves jumps at the tier boundaries. Each tier should map linearly from its own start to its own end, so that scores line up with the documented ranges.

Today the tiers for 20000–200000, 200000–1000000 and 1000000–2000000 each divide the raw score by the tier's upper bound, then scale and add the tier's base. A tier's start is therefore never zero within it. 20000 gives 20000/200000*30+40 = 43, 200000 gives 75, and 1000000 gives 2000000's half, 2.5, which truncates to 97. The result rises but has gaps: it goes from 69 just below 200000 straight to 75, and from 94 just below 1000000 to 97. That breaks the mapping the step comments describe (40–70, 70–95, 95–100). The fix is to subtract the tier's start and divide by the tier's width: 180000, 800000 and 1000000. Then each tier starts exactly at its base.

I am keeping the integer truncation and the tier bases as they are, and I leave the final else branch alone. The explanatory comment above the block also needs to change so its worked examples match. Under the new formula, 110000 gives 55 and 600000 gives 82. A test should pin down the boundaries 20000→40, 200000→70 and 1000000→95. It should also cover the values just below each upper bound (199999→69, 999999→94, 1999999→99) and those two mid-tier examples. It is probably worth confirming what type rawScore has, so that the subtraction cannot lose precision.